When saving network settings fails partway through, the rollback copies the Ethernet and name-server backup files over the live files, even when this save never made those backups. The backups may then be stale copies from an earlier save. For example, a DHCP save never backs up resolv.conf, yet a failure in it restores an old resolv.conf from a previous fixed-address save. A failed save should restore only the files it actually backed up and changed, and leave every other live configuration file as it was.

Today SaveNetworkSettingsToDisk stops the network service and works through the config files. For the Ethernet file it removes the old backup, copies the live file to EthernetConfigBackupFile and then writes the new content. Only when the setup is fixed does it do the same for NameServerConfigFile, since with DHCP the name server comes from elsewhere. The catch block stops the service and restores the network config from its backup. It then always does an rm and cp of EthernetConfigBackupFile and NameServerConfigBackupFile over the live files, calls Refresh and reapplies the host name.

The cause is that the catch assumes all three backups were taken in this call. If the exception is thrown before the Ethernet backup step, the Ethernet backup on disk is whatever an earlier call left behind. The same goes for the name-server backup in any DHCP save, and in a fixed save that fails before reaching that block. The rollback then replaces a good live file with outdated content. In the DHCP case this hits resolv.conf, which this method should never touch at all.

I will track, in two local booleans, whether each backup was made, and make the two restores in the catch depend on them. I considered checking in the catch whether the backup files exist, but that cannot tell a fresh backup from a stale one, so it does not fix the problem. Deleting old backups at the start would also work, but it needlessly discards the last known-good copies. I set each flag right after its cp and before the SaveTextFile that overwrites the live file. If the rm or the cp throws, the flag stays false and the live file, not yet overwritten, is left alone. Whether ExecuteShellCommando reports a failed cp by throwing still needs a look. If it does not, a flag could be set even though no backup was written. The network config restore stays as it is. I will update the catch comment to say that only backups taken by this call are copied back.

Tests should cover three cases. First, a failure thrown before the Ethernet backup step leaves the Ethernet file and resolv.conf untouched. Second, a failure during a DHCP save never rewrites resolv.conf, even when an old resolv.conf backup exists. Third, a failure in a fixed save after both backups restores both files. Each case should also check that Refresh and the host name step still run.